The hangar screen, where the player lands after logging in, has no test coverage. Tests should be able to log in against a local server and reach the hangar in one step. Then startup, mech preview, the menu pages and customize navigation can be pinned down and regressions caught.

Right now the Play helpers can set settings, run frames and wait on a condition. Tests reach a level by calling EngineLoop.LoadLevel("Start") directly, and no frame follows that call, so the level does not actually load until some later frame runs. The new hangar tests need the same login sequence again and again, sometimes twice in one test: point Server_v1.0 at the test Reception's port, clear RcClient.Instance, load Start, then wait until MechAngar is loaded and a SelectCharacterScreen exists. So I'm adding a Hangar(server) helper that does all of that, runs two extra frames so the screen settles, and returns the screen. I'm also adding a Load helper that pairs LoadLevel with one Frame, and switching the existing start tests over to it.

The tests should pin down the player name, the spawned tank under m_tankPivot, the rate-us and server-question dialogs, and preview fallback. In the same work, Customize needs to track its own current vehicle id.